Two places that set up the OLE DB source component in the package-building code assign its Name with a format call that has no placeholders or arguments. This is misleading and is probably flagged by analyzers. The names should be set to plain literals, and the names the components get must stay exactly the same.

In both source-building blocks, sourceDesign.Name gets the result of string.Format with a single literal: "Ole DB Source" in one place and "OLE DB Source" in the other. With no format items and no arguments, string.Format just returns the input, so the call adds nothing. It also suggests that some interpolation was meant. If a brace were ever put into that text, it would throw at runtime instead of being taken literally.

I am replacing each call with the bare string literal. The resulting names stay identical, including the different casing of "Ole" and "OLE" between the two sites. Other code may look the component up by name, so I am not making the casing the same here. That would be a separate change and would need a check of those lookups first. Nothing else in the file has to change. A test only needs to confirm that each generated source component still carries its current name.